The lambda parameter in the checksum field lookup is called `detailField1`, which reads like a mistyped copy of the `detailField` variable it fills. Give it a clearer name so the lookup is easier to read. Matching behaviour must stay exactly as it is.

Right now the code finds the detail field for a checksum by calling `Detail.Fields.FirstOrDefault`. The lambda parameter is named `detailField1`. The match trims both `FieldName` and `checksumFieldName` and compares them case-sensitively, as the comment above it says. The result goes into a local that is also called `detailField`, so the parameter looks like a numbered leftover from a name clash. That makes the one line harder to read than it should be. I am renaming the parameter to `anyfield`, which says it is just whichever field is being checked. I could instead change the local variable's name, but that variable is used after the lookup, including in the null check. Renaming the lambda parameter keeps the change to one spot.

The trim-and-compare expression does not change, so the lookup returns the same field as before. A test for the matching rule is still worth having if none exists. It should check that " Amount" finds "Amount", that "amount" does not, and that a missing field still leads to the `FileMapDetailCheckSumFieldNotFoundExceptionLog` path.